Every client UI test that needs the main window visible repeats the same setup itself. It unhooks the main form's Load handler, shows the form, and, in the agro test, calls the localization setup and restores the thread cultures afterwards. The waybills test skips the localization step, so the setups already differ. The shared client session should handle all of this so each test starts from the same state. The test database names should also say which test suite they belong to.

Right now ClientSession connects the main form but never shows it, so MDI children and their buttons stay hidden. To work around this, C7_CulturesZoneObjectsTileAndJournal and the waybills test each remove MainForm_Load through a reflected delegate and call s.Form.Show(). The agro test also calls checkCurrentLocalization to get the decimal comma the Load handler would set. It saves and restores Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture in a try/finally. The waybills test has none of that culture handling, so the two tests run under different settings.

I am moving all of it into ClientSession. The constructor unhooks MainForm_Load, calls checkCurrentLocalization before ConnectToServer, and shows the form once the connection is asserted. The original cultures are captured as fields when the session is created, and Dispose puts them back after the host is disposed. Restoring in Dispose is better than keeping a try/finally in every test, because the using block already guarantees Dispose runs.

Setting the localization before connecting probably matters if connecting reads numbers with a decimal comma. That ordering still needs a check. Showing the form only after the connect assertion means a failed connection never leaves a visible window. The constructor's catch still handles that path. With the setup moved, the agro test's try/finally and its setup lines go away, along with the waybills test's setup block. The database names become fm_client_agro_test and fm_client_waybills_test. The existing tests should still pass unchanged: the journal's short-date row and the tile and culture checks confirm the culture and the visible MDI children are in place.